When the tool is given a malformed number or boolean in its arguments, it crashes with an unhandled exception rather than logging, writing to standard error and returning -1 like every other failure. Separately, the mass-list progress message prints the literal text "{family}" instead of the instrument family.

Right now ParseArguments runs before the try block, and a comment there notes that a malformed number or boolean throws outside it. So that exception skips the handling that logs the generic error, writes to standard error and returns -1. The fix I want is to move the parse and its null check into the try block. Then bad input joins the same failure path, and only a completed run returns 0. A null result from ParseArguments still returns -1, as it does now. The comment needs rewording, since what it describes is no longer true. I'd rather not add a separate catch around the parse, because the existing handler already does the logging and the standard-error write.

The second bug is in the console line after MassListCreation. It is a plain string with "{family}" in it, so nothing gets substituted. I'll make it interpolate instrumentFamily. One test should pass a non-numeric argument and assert -1 plus a standard-error message. Another should check that the family name shows up in the console output.